Code that handles list-of-values filter value sets only through IGenericListOfValuesFilterValues can call DoIncludeNone but cannot reach the values in the set. Generic filter code needs the live list of values through the interface, without knowing which concrete value-set class it holds.

Today IGenericListOfValuesFilterValues(Of V) exposes DoIncludeNone and perhaps other members, but it has no Values member. Each concrete class already has a public Values property. GenericListOfValuesFilterValues returns its own m_values. ListOfValuesFilterValues, AccountStatusFilterValues and PurchaseOrderStatusFilterValues hand back the list held by their inner generic object. None of these properties is tied to the interface, so code typed as the interface cannot get the list. I will add a ReadOnly Values As List(Of V) to the interface and put an Implements clause on each existing property. This reuses the current members and changes no public names. The other route would be a second, explicitly named implementation on each class, which only duplicates code.

Every class that implements the interface must now bind Values, or the project will not compile. Besides the ones I know of, I still need to check for other implementers. ListOfValuesFilterValues documents that its Values returns the live list. Through the interface it must stay the same instance, not a copy. A test should add to the list obtained through the interface and check that the concrete class's Values sees the new item.